The pseudo-processing task no longer builds against the current CysaVik library, and the print task has the same problem. They use old names for the process type, task status and embedded-message handling values, and an unqualified task type that no longer resolves. The task must keep its behaviour under the current names. The creation-date check applies only to regular processing, and the catch-up skip logic runs only on subsequent passes. Matching items are recorded as successful and filtered-out items as not matching. This matters because nothing in the processor ships until it compiles again.

ProcessItem in the pseudo-processing task sets taskObjects.TaskType and then walks every profile with no active tasks. It checks the profile's creation time against detectedDate and the profile's folder paths against the mail's folder. On a catch-up pass it looks at the last recorded pseudo-processing result for the profile. If that result was successful or an error and the catch-up settings say to ignore such items, the mail is ignored. Later it evaluates the mail and file-name filters, stores the outcome in taskData.ProcessStatus, and reports through AfterTaskFinished.

The code names things the library probably no longer offers in this form. It compares against ItemProcessType.OutlookItem and Folder. It uses TaskProcessStatus.Successful and Skipped, and EmbeddedMessageHandlings.Email and EmailAndAttachment. It also writes Task.Types.PseudoProcessing. Inside IXDEVOProcessor.Classes, Task probably binds to the processor's own Task base class, which the task classes derive from, not to CysaVik.Task. So Types has to be reached through the full CysaVik.Task name.

I keep the logic exactly as it is and map each old name to the current member with the same meaning. The creation-date guard must still apply only to ordinary incoming mail, so it compares against Regular. The catch-up branch runs only on subsequent passes, so it compares against Subsequent. A filter hit stays Success. A filter miss becomes NoMatch, which describes "the profile did not apply" more exactly. The catch-up check still ignores only Success and Error, so a NoMatch result does not cause an item to be ignored later. For the "at least email" flag, the two handlings that treat an embedded message as a message are TreatAsMessage and TreatAsAttachmentAndMessage. I could add a using alias for Task instead of qualifying it. But the sibling files would then need the same alias, and qualifying at the single use site is clearer.

One subtle point is that filterCheckResult is recomputed from the status it just set. After the rename, that comparison must use Success as well, or every match would read as false. It is worth getting the Regular/Subsequent pairing right, because swapping them would compile and quietly change behaviour. The guard would then apply the creation-date rule to catch-up runs and the ignore rules to new mail.

The same renames are needed in the print task, which has identical blocks. Any new confirm task should use the current names from the start. Other places probably need a look too: EmailInfo construction now seems to take an extra argument, and some usings may have gone stale. I'll search the processor for every remaining use of the old enum members and of unqualified Task.Types.

A test should check four things. First, on a Regular pass, a profile created after detectedDate is skipped, and on a Subsequent pass it is not. Second, on a Subsequent pass, the last entry with Success or Error is ignored according to the two catch-up flags, while a NoMatch entry is processed again. Third, a filter hit records Success and reports true, and a miss records NoMatch and reports false. Fourth, TaskType ends up as CysaVik.Task.Types.PseudoProcessing.